The listener's startup and callback wiring carry extra noise that makes the code harder to read. The thread is built with an explicit delegate wrapper, the two device callbacks are wrapped in explicit delegate constructors, and the connected-device check repeats `bagli == 1` for each index. I want this tidied so the intent reads at a glance, with behaviour unchanged.

Right now the listener thread is created by wrapping `callbackKur` in `new ThreadStart(...)`. `callbackKur` then registers `cihazDurumu` and `seriGeldi` through explicit `POSCommunication.DeviceStateCallback` and `SerialInCallback` constructors. C# method group conversion does the same thing implicitly. Passing the method names directly gives identical delegates with less clutter. The one thing to check is the `Thread` constructor: `callbackKur` takes no parameters, so only the `ThreadStart` overload fits and passing the method group isn't ambiguous.

The connected check reads `bagli == 1 && cihazIndex == 0 || bagli == 1 && cihazIndex == 1`. Since `&&` binds tighter than `||`, it already means "connected and index is 0 or 1". Factoring out `bagli == 1` and putting parentheses around the index alternatives keeps that truth table and makes the grouping explicit. I'm not changing any other branch. No other code has to change. A quick check should confirm the callbacks still fire on connect and on serial input, and that indices 0 and 1 still reach the "mali no" branch while other indices don't.